Opening a view by name can leave duplicates or stale content. Panels are deduplicated, but an already-open panel is returned even when it was asked for with different parameters, so it keeps showing the old data. Dialogs and other views are not deduplicated at all. Each named view should be single by default: re-asking with the same parameters returns the open one, and different parameters replace it.

Today only `ShowPanelView` has any "single" handling. It looks up `_openViews` by name and returns the match when `single` is true, never looking at `showParams`. Every other path, `ShowDialogView` included, goes through the private `ShowView`, which always instantiates a new object from `AssetResourcesManager`. So a dialog can be stacked twice, and a panel re-requested with new params quietly keeps the old ones. I want the rule to live in `ShowView` itself, with `single` defaulting to true, and `ShowPanelView` just passing its flag through. That way every caller gets the same behaviour and the panel-only copy goes away.

In `ShowView`, when an open view has the same name, I compare its params with the requested ones. If they match I return it; if not I call `Close()` on it and build a fresh one. A null on either side counts as an empty dictionary. `SequenceEqual` over dictionaries depends on enumeration order, which is probably fine for params built the same way, but it is worth keeping in mind. The comparison needs the open view to expose its params, so `UiBaseView` has to keep a `ShowParams` and set it on show. I also need to check that `Close()` removes the view from `_openViews` before the new one is added. Tests should pin four cases: the same params give back the same instance, different params close the old view and open a new one, `single: false` still stacks, and dialogs now dedupe.